GameManager still refers to combat type names such as CombatType_None and CombatType_TimeTest that no longer match the CombatType members the rest of the game uses. The game code needs to refer to one consistent set of CombatType names, and the test-mode check must recognise the self, guild and friend test raids.

GameManager defaults and resets s_combatType to CombatType.CombatType_None. IsCombatTypeTest compares it against CombatType_TimeTest, CombatType_KeyboardTest and CombatType_ControllerTest. Those names do not fit the members the serializer reads and writes either: Unknown, ClearHomeBase, CollectionRaid, PvP, TutorialPvP, Immortal, Training and Trial. Raid selection sets COMBAT_TEST_SELF, COMBAT_TEST_GUILD and COMBAT_TEST_FRIEND for the self, guild and friend test dungeons, so those three are what "test" means now. I map the default and the reset to COMBAT_TYPE_NONE and the test check to PVP_SELF, PVP_GUILD and PVP_FRIEND. I don't keep aliases for the old names, because nothing else should use them.

Other callers still use old names too, for example the raid selection and tutorial code, so they have to move to the same members. I should search the project for any leftovers. A test should check that IsCombatTypeTest returns true only for PVP_SELF, PVP_GUILD and PVP_FRIEND, not for PVP_RAID, PVE_ATTACK, PVE_DEFENSE or PVE_CHALLENGE, and that the reset leaves COMBAT_TYPE_NONE.